The file edit page checks the user's class and the `file` query parameter only on the first request. On a postback those checks are skipped, so Save can still run for non-admins or bad parameters. The checks should apply on every request.

Right now `Page_Load` wraps everything after reading `file` in `if(!Page.IsPostBack)`. That covers `NewUser()`, the `Class != 1` check and the `file` parameter check, which sets `myLabel` to `wrong_parameter` and disables `Submit`. On a postback none of this runs. The page stays visible, `Submit` stays enabled and `Submit_OnClick` fires. I'll move the user and parameter checks outside the postback guard. Only the branch that sets `literalTitle` and fills `Body` from `ReadFile(file)` stays first-load only. If that branch ran on postback, it would overwrite the text the user just edited before the save handler reads it.

Checking every request only helps if the event is actually suppressed. So the base page needs a `RaisePostBackEvent` override that skips events when the page is not visible or the source `WebControl` is disabled. The `Class` branch here probably hides the page, but that still needs a look. The other admin pages use the same postback-guarded pattern and get the same reshaping. Tests should cover three cases: a non-admin postback never reaches `Submit_OnClick`; a postback with a bad `file` does not save; an admin postback saves the edited `Body` text rather than the reloaded file contents.